Placing an order from the app is unreliable for business-partner orders. Two orders sent at the same moment can end up with the same order number. A bad quantity or product id on one line still leaves the order header saved, with only some of its lines. If the order is saved but its confirmation mail fails, the app gets a success entry and then an error entry, so it places the order again. Missing product details and a header that fails to save also need to come back as clear errors. The visit-order path has the same problems and needs the same fixes.

In the business-partner order method, the request is split into a header table, a product table and an offers table. It checks that the header columns are there, and then calls `dtProduct.Columns.Contains("ProductId")` directly. A request with no product details therefore fails with a null reference error instead of the intended "ProductId Missing in Product Details" message. Once the partner is resolved, the method calls `Order_Get_New_OrderNo()`, builds the parameters and runs `Order_Save_Via_App_By_BusinessPartner`. It only then loops over the product and offer rows, converting and saving each one.

This order causes three faults. First, taking the next number and saving the header under it are separate steps, so two requests can read the same number before either saves. Second, each line is only read after the header exists. A quantity like "twelve" or an empty value then throws partway through, leaving a header with some or none of its lines. Third, if `OrderId` comes back as zero, the method skips the lines and still reports success.

For the lines, I read every product row's `ProductId` and `Qty` (`Convert.ToInt64` and `Convert.ToInt16`) before anything is saved. I do the same for every offer row's `SchemeId`, `ProductId`, `SchemeOpted` and `VoucherId`, skipping the offers when `dtOffers` is null. These should be the conversions the save loop probably makes, and I still need to check that they match it. A bad line then throws before the header is written. Wrapping everything in a transaction would be cleaner, but `SqlHelper.ExecuteScalar` takes a connection string, so each call likely opens its own connection. Pre-validation gets the wanted result without reworking that helper. I also guard against `dtProduct` being null, and I throw "Something went wrong. Order has not been saved." when `OrderId` is not positive.

For numbering, I put a shared static lock object around `Order_Get_New_OrderNo()`, the parameter building and the header save. The next caller then sees the number already taken. This only serialises requests inside one service process. Making the number atomic in the database would need the stored procedures changed, and I still need to look at those. The lock should hold only the number and the header, not the line saves, to keep waiting short.

The mail problem sits in the catch block. By the time the mail is sent, a success row with "Order has been successfully placed. Order No:" is already in `rows`. The catch then adds a second, error entry, and the app takes that as a failed order and retries. When `rows` already holds an entry, I now append " Mail not sent: " plus the exception message to that entry's `StatusMsg` instead. When `rows` is empty, I keep the existing error entry. The visit order method (`Order_Placed_Via_APP`, saving through `Order_Save_Via_App`) gets the same null guard, pre-validation, lock and catch handling.

The tests should pin down each fault. An employee with an empty `OfficialEmailId` should get one success entry from both methods, containing " Mail not sent: ", with exactly one `Orders` row for that number. The test helper that reads the order number must now split off the text after the number. An order with a line quantity of "twelve" or "" should return an error and leave no `Orders` rows for that employee. Orders fired at the same time should each get a distinct number. The existing sequence test, `/0001` then `/0002`, should keep passing.